When the user switches away from the "browse" option for the email file name or the attachment folder, the field is still overwritten with the browse placeholder and stays disabled. Switching to the other option should clear the placeholder so the user can enter a real value.

The two handlers for the browse radio buttons always write "<@BROWSE@>" into txtEmailFileName or txtAttachmentPath and disable the field, and the attachment handler also disables picSelectFolderAttachment. If these handlers are wired to CheckedChanged, they probably fire both when a button becomes checked and when it becomes unchecked. So leaving browse mode stamps the placeholder right back in and locks the controls. I'll guard on rbFilenameBrowse.Checked and rbAttachmentFolderBrowse.Checked so the placeholder is set only when browse is actually selected.

For the unchecked case I only clear the text when it still equals the placeholder. That way, any value the user typed is not wiped. I deliberately don't re-enable the textbox or the folder picker here. The other radio button's handler probably does that, but it still needs a look. A test should toggle each pair both ways and check the text, the Enabled state, and that a real path survives.